On the payment method selection page, if a user picks a saved method such as a bank account, then taps an add-new option like "Add Card" and backs out without adding anything, tapping Save no longer keeps the method they picked. Each tap overwrites the remembered method type. Save should record exactly the method that is selected, so payments are not charged to the wrong kind of method.

The tap handler for a payment item sets `paymMethodType` as soon as a row is tapped: first to CheckFreePay for every tap, then to Card or BankAccount when the row is an add-new entry that opens card entry or pushes `AddBankAccountPage`. Probably the add-new rows are the ones without a positive `Id`. Those navigations can be cancelled, but the type has already been changed, so the value that Save later reads probably no longer matches the saved item still marked as selected. I will drop these early assignments from the tap path so that the type follows the actual selection. I still need to check where the type is finally set for a real selection and confirm that Save reads it from there, and not from a value left over from an earlier tap.

In the app test, the flow becomes "tap Rent account", "tap Add Card", "back", "tap Save". It should still land on DashboardPage, and `PaymentMethodName` should still read "Rent account". While I am in this test file, I am adding coverage for nearby paths: going back from payment details and tapping CheckFree Pay should open PaymentMethodSelectionPage, and after `DeleteAccount` with `resident` cleared, tapping the unit should raise an alert.